The HUD heart display is not kept in step with the player's real health. When a ghost hits the player, the hearts stay as they were. They should drop right away, and they should also rise again when a heart pickup is collected, so players can trust what the HUD shows.

Damage is applied in Health: armor absorbs what it can, and currentHealth is lowered but never goes below zero. Nothing in that path tells the HUD that anything changed, so the heart container keeps showing the old value until some other path refreshes it. Health already holds the entity it belongs to in m_entity. The most direct fix is to cast that to Player after the subtraction and call player.updateHealthAnimated(). That covers every damage source at once, which is better than having each attacker, ghosts included, update the HUD itself. Non-player entities are skipped by the cast. The heart pickup side probably already refreshes the HUD, but the test should confirm it rather than assume it.

The test waits out any starting invincibility, for at most 30 steps of 0.1 seconds. It then places a ghost just beside the player and checks two things: that currentHealth fell, and that the GameHud/m_heartContainer tree shows "hurt/12". Next it spawns a heart from the HUD, moves the pickup onto the player, and checks that health rose and that the label again matches the current value.